When the CoreDumpOnPanic or PanicBreakLevel attribute is left out of the config file, the properties do not come back with their documented defaults. The docs promise 'true' and IfDebuggerAttached. The same problem affects the TtlTimeUnit and SchedulerTimeUnit settings elsewhere. Omitted settings should behave exactly as documented, so minimal config files work as expected.

Each property is declared with a bare ConfigurationProperty attribute and a separate DefaultSettingValue attribute. The getter simply casts base["CoreDumpOnPanic"] or base["PanicBreakLevel"]. The System.Configuration machinery only knows the default given on ConfigurationProperty itself. The DefaultSettingValue string is probably ignored on a ConfigurationElement. So when an attribute is missing, the indexer returns the type's default instead of true or IfDebuggerAttached. For a Boolean that is false, so core dumps quietly turn off. For the enum it is whatever literal sits at zero.

The fix that fits what is already here is to set DefaultValue on each ConfigurationProperty, typed to match the property (true, Panic.PanicBreakLevel.IfDebuggerAttached). I would not add null checks inside the getters. I keep DefaultSettingValue next to it so anything else reading it still sees the same string. The TtlTimeUnit and SchedulerTimeUnit properties need the same treatment with Util.TimeUnit.Seconds. A test should load an element with these attributes left out and check that each property returns its documented default. It should also check that explicit values still override the defaults.